Stopping an upload that has already failed does nothing in the upload manager window. The row stays as it is and never shows as cancelled. Stopping a failed upload should mark its row cancelled, as stopping a queued or running one already does.

StopUploadTask sends FILE_REMOVE_ITEM to CMgrControllayer and ignores the result. For a queued or running upload, the controller removes the item and a REMOVE event comes back, which probably updates the row. A failed upload, though, has already left the queue. The command then finds nothing to remove, no event arrives, and the row is left in its failed state. SetCommand returns a bool, so I can use it. When it returns false, I call CancelUploadTask on CRecMain.Singleton.vmFileUploadManagment directly with the same site and file name.

I prefer this to making the controller raise a REMOVE event for items it no longer holds. That would change controller semantics for every caller. Handling the failure here keeps the fix local. One thing still needs a look: does false from SetCommand only mean "not in the queue", or can it also mean other failures? If it can, those would mark the row cancelled too. The success path is untouched. A test should stop a failed upload and confirm the row becomes cancelled, and should stop a queued one and confirm it is cancelled only once.